The dock guide overlay keeps two preview controls that it swaps between so that one can fade out while the other fades in. Both fields currently have numbered names, which hides the fact that one of them is always the preview on display and the other is the standby. This makes the swap logic in the preview display routine and the size adjustment hard to follow. I want names that say what each field is for, with no change in behaviour, so that anyone working on the docking animations can read the code without tracing the swap by hand.

The overlay builds two DockPreview controls in its constructor with the same settings: not hit-test visible, opacity 0, a ScaleTransform, and a centred render origin. It adds both to dockPreviewCanvas. DockPreviews_Show checks that both exist. If the first one is visible (opacity above zero), it animates that one out with FadeAndZoom and swaps the two references. It then positions and shapes whichever control is now in the first slot and animates it in when a geometry is given. AdjustForPreviewSize also reads the first slot to get the border thickness. So after any swap, the first field always holds the preview that is shown or about to be shown. The second holds the one fading out or idle.

The names dockPreview1 and dockPreview2 suggest fixed identities. But the swap means "1" is never a particular instance. It is a role. A reader of AdjustForPreviewSize could easily think the code picks one control arbitrarily. In fact it deliberately reads the current one. Naming the fields activeDockPreview and alternateDockPreview states that invariant directly. I prefer this to an array or a small index flag. An index would keep the swap but move the meaning into arithmetic. A two-element array would add indexing noise for no gain. Keeping the local swapDockPreview variable and the three-line exchange is the clearest form.

This is a rename only. Every use in the constructor, AdjustForPreviewSize and DockPreviews_Show changes together. The null checks, the opacity test, the fade durations (0 or 0.4 on hide, depending on whether a new geometry follows, and 0.4 on show) and the canvas order all stay exactly as they are. The fields keep their current access and stay non-readonly because of the swap. I still need to search the rest of the class for any other references to the old names, such as a hide routine or a template hookup, and update them as well. I also need to check that nothing outside the file reaches these private fields by name.

One edge case is worth keeping in mind. AdjustForPreviewSize reads the border thickness from whichever control is active. Both are built identically, so the result does not depend on which one it is, and the rename does not change that. The null guard there stays as it is.

The same tidying applies to the serialization code nearby. In that code, loop and pattern variables named enumerator1, documentWindow1 and obj1 become containerEnumerator, documentWindow and toolWindowReference. Those are local renames with no behavioural effect either. I will make sure the new names do not shadow or collide with other locals in those methods.

There is no new behaviour to test, but existing behaviour deserves a check. A test or manual run should confirm the following. When the preview target moves, the previously visible preview fades out while the other fades in at the new position. Repeated moves keep alternating correctly. Passing a null geometry hides the active preview with the 0.4 fade and does not show the other. The project should build cleanly, and layout round-trips through the serializer should behave as before.